Clean up redundant code around device configuration. The `(Image)` casts on the bitmap passed to `new Bitmap(..., _ScaledBitmapSize)` in the scaling routine add nothing and make the code harder to read. Remove them without changing how device and button images are scaled or drawn.

Right now the scaling code creates the scaled device bitmap and each button's bitmap by calling `new Bitmap((Image) bitmap, _ScaledBitmapSize)`. The explicit `(Image)` cast is probably redundant. If `bitmap` is already an `Image` or a `Bitmap`, the `Bitmap(Image, Size)` constructor is chosen without the cast, so dropping it should not change overload resolution or behaviour. I still need to confirm the declared type of `bitmap`. If it were `object`, or a type with its own conversion, the cast would matter.

This belongs to a wider tidy-up. It drops a pointless null-then-assign of the form, Size/Point copies that are rebuilt from the same values, temporaries like `ListPos`, and an unused `productName` local. Nothing here should change output. Button bitmaps must stay scaled to `_ScaledBitmapSize` so they stay aligned for overlay drawing and hit testing. A test, or a manual check, should confirm that the device image and button highlights still render and hit-test at the same scaled size.